The hand-built test stage in Scenes does not suit the new end-to-end stage tests. On the tile at row 3, column 1, the spikes, teleporters, story log and cannon sit at odd fractional offsets close to one another. The small step on the centre tile sits at the middle of its tile. Scripted walks, jumps and teleports therefore cannot clearly reach one thing at a time. The layout should be spaced so each hazard and pickup can be hit on its own, in a set order, and the tests stay readable and repeatable.

Right now tile [3,1] puts TeleportA at -2.5, the Spikes at -0.5, TeleportB at 1.5 and the StoryLog at 2.8. The Cannon is at local x 0.5. The step floor on tile [2,2] spans -0.5 to 0.5 with its transform at x 0. These half-unit values crowd the middle of the tile. A scripted hero that walks from one teleporter toward the other probably crosses the spikes or the cannon's line of fire at a point that is hard to predict. The step also sits right where a column test might want the hero to stand. That makes the new stage tests fragile.

I want to move things rather than change how the items work. TeleportA goes to -3, the Spikes to -1.5 and TeleportB to 0. That keeps the spikes between the two teleporters, so the teleport still has a clear reason to exist in the test. The StoryLog goes to 3, still inside the 2.25 to 4 span of the trap ledge floor. The Cannon moves to x 1.5 so it no longer sits next to TeleportB at 0. The step moves left as one unit: its Floor span becomes -2.5 to -1.5 and its localPosition x becomes -2, with the same y of -2.75 and the same size. Its collider and its visual have to move together, or they stop lining up.

The tests should pin these spots down. Arriving at TeleportA should place the hero at TeleportB. Walking from TeleportA toward TeleportB over the ground should hit the Spikes. The StoryLog should only be collected from the trap ledge. The cannon should fire from its new spot. The ammo threshold for the Collector achievement is changing as well, probably so the tests can reach it with the ammo this scene holds, and I should check that the two changes agree.